The admin helpers that bring remote images into local storage and filter attachment links are compiled out, so the content edit pages that need them cannot use them. They should be compiled in and work against this project's own entity and helper types. Three faults also need fixing. A download fails when the dated save folder does not exist yet. The stored file length is taken from the folder rather than from the saved file. The link filter reads the wrong match group, so it never finds attachment hrefs. Without these fixes, pasted remote images and attachment links are left unhandled.

Today `RemotImg` and the link-filtering method after it sit inside a `#if FOREIGN` block. The comment says they depend on another product's `Tools` and `Config.DataContent` and that only missing content edit pages call them. `Revert_Attachment` in the sibling admin file is guarded the same way. The edit pages now need them, so I am dropping the guards instead of writing new copies. That means the bodies must compile against our own types. Our `FilesInfo` entity probably exposes `Addtime` rather than `AddTime`, and `ID` rather than `Id`, so `RemotImg` and `Revert_Attachment` need to use those names. I still need to check that every other member they touch exists here, including `Tools.GetRandom`, `Tools.GetFileLenght`, `Tools.StrToHtml`, `Tools.GetStrValue` and `KeepDay`.

With the guards gone, the logic bugs become live. `RemotImg` builds the file name and calls `DownloadFile` into `Server.MapPath(newfilepath)` without making sure the `savepath` folder exists, so the first image saved to a new path fails. I will call `Directory.CreateDirectory` first; it does nothing if the folder is already there. The recorded `FileLen` is computed from `savepath`, which is the folder, instead of `newfilepath`, which is the file just written. The size should come from the file.

In the link filter, both the counting pass and the replacing pass test `m.Groups[2]`. The pattern probably captures the href in its first group, so group 2 never succeeds and nothing is filtered. I will switch both passes to group 1 together, so the key counted in the first pass matches the key looked up in the second. I need to confirm this against the actual regex before relying on it.

A test should check that a remote image is saved into a folder that did not exist before. It should check that the stored length equals the saved file's size, and that a relative attachment href is matched and replaced while `http://` links are skipped.